Characters are supposed to play idle cutscenes between story scenes, but the idle manager is an empty shell and never picks one, so characters just stand there. It should choose an idle from the "Idles" data for a given character, honouring each idle's quest requirements (completed and not-yet-completed quests) and its play mode: spawn-only, looping, once, not twice in a row, not first, or only on a user click. Among the idles that qualify, it should prefer the highest priority and choose by weight. Clicking a character should get a click idle chosen the same way.

Right now the idle manager is only a class deriving from ZenjectBaseManager with a doc comment. It loads nothing and offers nothing to call. Whatever drives characters between story scenes has no way to ask which idle to play. The idle data, its IdleMode values and its priority and weight accessors probably already exist elsewhere. What is missing is loading that data and making the choice.

I load the "Idles" collection in PreloadAssets with ReadCollection and WaitForAssets, like the other managers do. I inject IRequirementController for the quest checks. The mode rules need context, so the lookup takes the cutscene playing now (null before any has played) and the list of idles played so far. Spawn qualifies only when that history is empty. NotFirstLoop qualifies only when it isn't. Once qualifies only if the idle is not in the history. NoSuccessiveLoop compares cutscene names with the current cutscene, so a repeat is blocked even if it comes from a different idle entry with the same cutscene. Loop always qualifies. UserClick falls to the default and is rejected, so click idles never play on their own. A separate lookup returns only UserClick idles that pass their requirements, with no history involved. Requirement ids are ints, and the controller takes strings, so I convert them. Null requirement lists count as empty.

For the choice, I keep only the idles at the maximum priority, then roll an integer in [0, sum of weights) and walk the list subtracting weights. I use a plain loop rather than something like a shuffle, because the weights must set the odds. One edge case: if every weight at that priority is zero, the roll is 0 and never goes below zero. I then return the last candidate instead of nothing. With no candidates at all, the result is null, and callers must handle that.

Callers of the manager, and possibly the installer bindings, probably need wiring, and that still needs a look. Tests should pin down each mode rule against an empty and a non-empty history, the same-name block for NoSuccessiveLoop, gating by completed and not-completed quests, and that a higher-priority idle always wins over lower ones whatever their weights.